In `InitializeCulture`, the local variable holding the `culture` request parameter is named `Culture`, the same as the `Culture` member that the method then assigns. This makes the code confusing to read and easy to break. The local should have a distinct name, and behaviour should stay exactly the same.

Today `InitializeCulture` reads `context.Request.Params["culture"]` into a local called `Culture`. If that value is non-empty, it falls back to "en-US" when the value does not start with "zh" or is not a known culture per `CulturePage.IsKnownCulture`. It then sets the thread's UI and formatting cultures from it. The method ends by assigning `this.Culture`. It only works because of the explicit `this.`, since the local hides the member. Dropping that prefix would silently write to the local instead. The culture page code also names its local `Culture`, though it assigns `this.CurrentCulture` rather than a `Culture` member, so I rename its local too for consistency.

This is a pure rename to `requestedCulture`. The name says what the value is: what the caller asked for. I leave the condition and the fallback untouched. A test should confirm the behaviour is unchanged: a known "zh" culture is applied to both thread cultures, any other non-empty value yields "en-US", an empty parameter leaves the thread culture as is, and `Culture` ends up equal to `CurrentUICulture.Name`.